The activity screen's exchange tabs have gaps. The thief hunt activity has no tab, so players cannot see how many normal or elite thieves they have beaten or what the next award is. Tapping the card at the head of a contract exchange row does nothing. So does tapping a card in the sign-in award grid. Players should be able to open the card's details window from both places and close it again. The thief hunt tab should show progress and the next award for each side. The existing level reward page must keep working after the new tab is added.

The end-to-end session test walks through the activity screen's exchange tabs by index. The contract exchange step clicks the row's m_btn, picks an Oath Seraph of contract 501 in the picker, and checks that contract 502 is taken. It never touches the row's head image. The sign-award step checks the sign-award box and the day-two diamond sprite, then closes the activity screen. The level page is reached through BigBtnTitle(Clone)#4. Today there is no thief tab, and tapping a card head or a sign-award card cell opens nothing.

The need is partly UI wiring and partly a new activity. The thief hunt data probably comes from the server's thieve.php ActThive action and has to be fetched and rendered in a ThiefReward panel. That panel holds a progress bar label, a grid of consumable award prefabs, and an Elite_texture toggle that switches to the elite side. For the card details, the contract row's mHeadIma and the sign grid cell's m_tranCardRuneParent need click handlers. These should open the same CardRuneDetailsWindowPrefab used elsewhere, with its CardBig(Clone) showing the name and btn_cancel closing it.

I'll reuse the existing details window rather than build a small preview, because it already renders a card by id and has a cancel button. I'll place the thief tab just before the level page, so the tab order becomes thief at #4 and level at #5. That shifts the level page's index, so the page array in the level test has to move from #4 to #5. Anything else that reaches tabs after that position by index probably needs the same check.

There are edge cases. The normal side shows a bar of beaten versus needed, and a freshly seeded player should read "0/1" with a next award of 2000. The elite side shows its own left label, coloured with the [65faff] tag, reading "Elite thieves beaten: 1", with an award of 50. So the panel must swap both the label text and the award list when the toggle is tapped, not just one of them. In the sign-award flow the reward box is still up when the card is tapped. The test dismisses it first, and the details window must open above the activity screen. The award info prefab m_objAwardInfoPrefab should stay hidden after signing, so the card tap must go to the details window and not to that info popup.

Several other things have to change too. The server stub or fixture needs an ActThive response with those values. The ThiefReward panel and its prefab paths must match the names the test uses. The exchange tab list needs the new entry. The fourth sign-in day's reward must be the Storm Hawk card, so its details can be checked.

The tests should pin these points. Clicking the contract row's head image shows "Oath Seraph" in the details window, and cancelling it leaves the exchange flow working so contract 502 is still taken. The thief tab shows "0/1" and an award of 2000, then, after the elite toggle, the elite label and an award of 50. After signing, the award info prefab is absent, and tapping day 004's card shows "Storm Hawk". Cancelling that window returns to a state where btn_close and the lasting-login window behave as before. Finally, the level page at tab #5 still shows its "2级奖励" tier with 2000.